The networking client class in EvneDor and its options are being renamed from the FuzzNet name to the SelnoRel name. This ad-priority code still refers to the old class and option names, so it will stop compiling once the rename lands. It needs to follow the rename and keep the same behaviour.

The ad-priority setup keeps a static EvneDor.BasicFuzzNetter in m_FuzzNet and takes one as the lFuzzNetter argument to Init. When it sends the priority request, it passes BasicFuzzNetter.Options with networkErrorAsFuzzNetError set to true. The class is now BasicSelnoRelter and the option field is networkErrorAsSelnoRelError. So the field type, the Init parameter type and the options literal all have to change. The flag stays true, so network failures are still turned into errors on the request, as before. I keep the local names m_FuzzNet and lFuzzNetter, because renaming them does not help compile and would widen the change. Callers of Init probably pass GameController's fuzzNetter, which other code already casts to BasicSelnoRelter.

The plain `using EvneDor.AdPriority;` also becomes an alias that points AdPriority at EvneDor.AdPriority.AdPriority. Probably the renamed namespace contents make the bare name AdPriority ambiguous, or resolve it to the namespace, and the alias keeps it on the type. I should check that the file has no other unqualified uses of that namespace's members. There is no runtime logic to test. A build that shows the priority request still goes out with the network-error option set to true is enough.